The validator can check UML elements against per-type rules, but it has no way to produce the MMS-side element for a UML element. It should build that element from the type's rule: record the MMS type and write each rule property that has a value under its MMS name. Types with no rule should yield nothing. A shared name for the base-class relation is also needed.

ModelPropertyValidator already holds rules keyed by UML type name in rulesByName. Each rule carries an MmsType and a list of ElementAttribute entries, and each entry has an MmsName. Today those rules are only used for checks. I want a Convert method that looks the rule up by io.GetUmlType().ToStringFast() and returns null when the type has none, so callers can tell "no rule" apart from "rule with no values". When a rule exists, it creates an IntermediateObjectBuilder on the same identifier and stores spec.MmsType as an info tag under PropertyMapping.IntermediateDataMagicTypeKey. That is the key the GetMmsType extension now reads, so the builder's type probably comes back consistently. Then it reads each attribute with PropertyValueHelper.GetLowerCaseValue and skips null or empty values.

The converter's ConvertObjectToMmsJson uses the same read-and-skip pattern, driven by interface definitions. Reusing that helper keeps both paths writing lower-cased values under ReferenceKey. outRefs is accepted but not filled yet. I'm also adding a UmlRelations.BaseClass constant. Tests should pin down three things: null for an unmapped type, the MMS type tag being set, and empty values being omitted.